Several test classes each have their own way of getting a loopback TCP port that nothing listens on. One is a private helper in the output tests, and the licence and decoder tests each do it inline, in slightly different ways. I want one shared way that every test uses, so the trick is written once and behaves the same everywhere.

Right now `OutputTests` has a private static `FreePort` that starts a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, stops the listener and returns the port. The web server test and the broadcast test use it. `LicenseTests` repeats the same steps inline to build an unreachable URL. `DecoderTests` gets its closed port by calling `Listen(out var closedPort).Stop()`. These are three copies of the same idea.

The test project already has an internal static `TestEnvironment` class that sets up the temporary data folder through a module initializer. That is a natural home, so I'll move `FreePort` there unchanged as an `internal static` method, with a short doc comment. That file then needs `System.Net` and `System.Net.Sockets`. The three callers switch to `TestEnvironment.FreePort()`. I still need to check whether `Listen` in `DecoderTests` has other callers. I also need to check whether `OutputTests` still needs its networking usings for `TcpClient`; it probably does. One known weakness stays: another process could take the port between `Stop` and its use. The file notes that tests run one at a time, which lowers the risk within the suite but does nothing about other processes. No new test is needed, because the existing web, broadcast, licence and decoder tests already exercise the helper.